The items property getter on ExpandingArray<T> returns a wrapper that does not point at the managed array. Reading or writing elements through it touches the wrong memory. The getter should return a live view of the array stored in items, so that writes through it reach the native array.

Right now the getter takes the object pointer from Il2CppObjectBaseToPtrNotNull, adds the offset of NativeFieldInfoPtr_items, and passes that address straight to WrapNativeGenericArrayPointer. That address is where the field lives inside the object. It is not the array itself. The field holds a reference, so the wrapper ends up reading the object's own memory as if it were an array header and elements. I need one extra dereference: read an IntPtr from the computed field address and wrap that pointer. The in-place wrapping idea stays, because copying elements would break the promise that writes reach the native array.

If the field is null, the loaded pointer is zero. I still need to check how WrapNativeGenericArrayPointer handles zero. It probably returns null. A test should set items natively, write an element through the returned wrapper, and confirm the native array sees the change. It should also check that Length matches the real array.